The panel-building methods in the RobotApi code reach the Robot application and the current structure through members whose names are long, meaningless letter strings. CreatePanelWithArc and CreatePanelFromContour are hard to read and review because of this. So are the step and plate-contour helpers next to them. Nobody can tell at a glance which object hands out points arrays and which one owns the model's objects. I want these references to use clear, descriptive names throughout the RobotApi code. Behaviour must stay exactly the same: the same panels, numbers and attributes.

Right now CreatePanelWithArc and CreatePanelFromContour get a RobotPointsArray from CmpntFactory on a member with an unreadable name. They read Objects.FreeNumber, call CreateContour and Get through a second unreadable member. The step and divide helpers and CreatePlateContour and CreateMatchingContour do the same. The step helpers also index the picked nodes through a third one. The logic works. The problem is that the names say nothing: one is clearly the Robot application (it owns CmpntFactory), one is the structure (it owns Objects), and one is the list of selected SNode items.

I plan a pure rename. The application member becomes RobotApp, the structure member becomes structure, and the node list becomes Nodes. I keep every call site, and every call keeps its order and arguments. I won't wrap these in new helper methods, such as a "create points array" or "next free object" helper, even though the repeated FreeNumber / CreateContour / Get sequence invites one. Doing that here would mix a behavioural refactor into a naming change and make the review harder. The reasoning behind the order also has to survive untouched. In CreatePanelFromContour the free number is read first, and a throwaway triangle reserves it before OContour replaces the geometry. In CreatePlateContour the comment insists FreeNumber is read before CreateContour.

These members are used across several files, so they are probably declared once in a shared base or partial class. That declaration has to be renamed along with every use. Otherwise the build breaks or, worse, a leftover old name keeps compiling against a different member. I still need to check two things: that no existing member, local or parameter is already called structure, RobotApp or Nodes in any of these classes, since shadowing would silently change which object is used; and whether any other files or callers outside RobotApi still use the old names.

The rename must not change behaviour, and a test should pin that down. CreatePanelWithArc should still yield an object at the number that was free beforehand, with its arc segment applied. CreatePanelFromContour should still produce an object at the free number whose geometry is OContour rather than the triangle, with Attribs.Meshed equal to 1. For the step helpers, a selection with a count other than two should still return false. A successful step should still create the replacement panel with the copied thickness label and delete the original number.